The metadata lookups in the Accelerator data layer leak resources and fail silently. When they read a table id or description, or load table metadata by id, the data readers and commands are never disposed. Exceptions are swallowed by empty catch blocks, so a failed lookup can carry on with a table id of zero and hand back misleading results. The id-based description lookup also throws a null reference when no table matches the given id. I want these paths to release their database objects reliably, log failures to the existing XML log, and return an empty result when the table cannot be resolved.

Each description lookup runs two queries. The first resolves the table's sysobjects id into `tableId` and the second reads a string into `result`. Both open the shared connection, call `ExecuteReader`, loop over `Read`, and close the connection in a `finally` block. Neither the `DbDataReader` nor the `DbCommand` is ever disposed. Closing the connection probably tears most of it down, but that relies on provider behaviour and leaves the command objects around. In the first method the catch around the table-id query is empty. If it fails, `tableId` stays 0 and the code goes straight on to query descriptions for id 0, which is a misleading result rather than an obvious failure.

The id-based overload calls `ReadTableById` and then uses `table.Name` without checking it. I need to confirm what `ReadTableById` returns on a miss, but a null seems likely, and then this throws before any query runs. I'll add a null check that logs "Could not locate table from id: " plus the id and returns an empty string. That matches how the method reports "no description" in other cases.

For disposal, I'll wrap each `ExecuteReader` call in a `using` statement with the existing `while` loop as its body. That gets the reader disposed without restructuring the loops. I'll dispose the commands in the existing `finally` blocks after `GetConnection().Close()` rather than wrapping them in `using` too. Keeping the current try/finally shape makes the change small, and the command is created outside the try, so disposing it in `finally` covers every exit path. One subtlety: `using` without braces around a `while` is still correct C#, because the loop is a single statement. In the metadata-loading methods there is a blank line between the `using` and the `while`, which is legal but reads oddly. I'll check the loop bodies to make sure nothing after the loop was meant to touch the reader.

For error handling, I'll give the table-id catch a named exception and log it through `GlobalsRegistry.XmlLog.Log` with `Utilities.LogType.Error`, using the same trailing `false, false` arguments as the other calls. It should then return "" so the second query never runs against a bogus id. The `finally` block still runs on that early return, so the connection still closes and the command is still disposed. The empty catch in the table-metadata loader gets the same logging, including the `TableId`, but without a return, because that method adds to `this.Tables` and has nothing to return. The other catch blocks in these methods I'll check, and leave alone unless they are empty.

One edge case is the shared connection. `Close` in `finally` happens after the reader's `using` has already disposed it, so the order is fine. Another is that the table-name string is still built into SQL by hand, with escaping, exactly as before. I'm not changing how the queries are built here.

Tests should cover three things. An unknown table id should produce an empty string and an error log entry rather than an exception. A failing table-id query should return an empty string without running the description query. Repeated lookups should not exhaust connections or readers, for example by looping many calls against a provider that complains about open readers.